Loading a level that was saved with fewer parallax layers than the camera has currently fails partway through. Those levels should still load. The saved layers should be applied, the camera's extra layers should keep their own effect, and the rest of the level, such as the mood background, should come up as usual.

In LevelLoader, the loop that copies parallax effects onto the camera runs over cameraScript.parallaxes.Count and indexes laodedLevel.parallaxVectors[i] with no check. The existing comment says the saved list needs at least that many entries. When a level has fewer vectors than the camera has layers, indexing past the end of the list throws. That probably aborts the load before later steps, like setting the background from the mood, get to run. I'll bound the loop by both counts so any camera layer beyond the saved list keeps the effect it already has. I'd rather not pad the saved list or reject the file, because old or hand-edited levels should still load cleanly.

To test it, I'll enter level 3 and trim its parallaxVectors down to one entry. Then I'll reload it through SaveManager.currentLevel and load TestScene. The test should check two things: the first layer's parallaxEffect equals the saved vector, and the background sprite is "Background 3". Together these show that the load finished.